After a market order is placed from the mobile trade ticket, the app lands on the Activity/History tab. The trader has to switch tabs by hand to see the new position. Placing a market order should open the Positions tab, both in the trade app and in the symbol overview.

Today the after-order navigation picks TradeTabs.Orders when the action is NavigateToOrders and TradeTabs.History otherwise. The same holds in the symbol overview, where it falls back to SymbolOverviewTabs.History. A filled market order belongs under positions, not history, so the fallback should be Positions in both branches. The branch comment should say Orders or Positions. I am keeping the Orders/other split as it is rather than adding a new navigation action value. The non-orders outcome is the one that is wrong, not the decision itself. Pending orders still go to Orders.

The Android UI test J27 currently works around this. It waits two seconds after tapping NewMarketOrderFragmentPlaceButton and then taps DecoratedTabLayout#1 to reach positions. I will drop the manual tab tap and wait directly for the "1k" size row. That pins down that the app opens the Positions tab by itself, and the EURUSD and 1k assertions confirm the position shows there.